When writing a two-record firmware container to area 2, the header put into slot 1 comes from the container's first record. The firmware data and byte check use the second record. Area 2 should get its own record's header, so that the stored header matches the written firmware.

Right now, when FWContainer.Records holds exactly two entries, record_number_in_container stays at 0 for both areas. Area 1 puts Records[0].Header into slot 0 and keeps the block's Header2. Area 2 keeps Header1 in slot 0 but fills slot 1 with Records[0].Header as well. The existing comment even says that the firmware write and byte check pick record 1 for area 2. So the header for area 2 describes the wrong image. Any area value other than 1 or 2 leaves both slots at their defaults, and that stays as it is.

The narrowest fix is to set record_number_in_container to 1 inside the area 2 branch. Hardcoding Records[1] at the use site would also work, but it would leave the variable misleading if later code reads it. I also need to update both comments. A test should check that with area 2, slot 1 holds Records[1].Header and slot 0 holds Header1, and that area 1 still uses Records[0].